In ViewModelFactory, the field that holds the message box service is a factory delegate (a Func that returns an IMessageBoxService), but its name suggests it is the service itself. This misleads anyone reading or extending the view model setup. The field's name should say plainly that it produces services rather than being one, with no change in behaviour.

The factory keeps a private Func<IMessageBoxService> in a field called _messageBoxService. During initialization it casts initParams[1] to that delegate type and stores it. Later, InitSharedObjectsContainer adds the same delegate to the shared objects set, next to the snap manager, sketch and feature highlighter. Because the name reads like a service instance, someone could easily try to call methods on it directly or pass it where an IMessageBoxService is expected. I want to rename it to _messageBoxServiceFactory so the name matches what it actually holds.

This is a pure rename. The cast, the initParams index and the object placed into the container all stay the same. The shared container probably resolves entries by runtime type rather than by field name, so consumers should be unaffected, but I still need to check how panel view models pull the delegate out. The field is private, so any other references to it are inside this class. A test would only need to confirm that the container still holds the same Func<IMessageBoxService> that was passed in as initParams[1].